The 013 integration tests start a private server that holds the process's service addresses, and it keeps them until the test process exits. It is stopped, and its folder deleted, only from a process-exit hook. Meanwhile these tests share the "WinForms" collection, so other tests may run beside or after them while that server is still up. The server should be stopped and its folder deleted as soon as the 013 tests are done, and those tests should run on their own. Coverage is also wanted for local price publishing, key-material lookup and the choice between shared and local price services.

Today `Part013World` copies `Server.config` into its own folder, starts a `CServerHost` on `Port`, and then hooks `AppDomain.CurrentDomain.ProcessExit` to stop the host and delete `Dir`, ignoring any `IOException`. `Part013Tests` sits in the `[Collection("WinForms")]` group. So the server's lifetime is the whole test process, and the only thing that keeps the 013 tests apart from the rest is membership in a collection they share with other window tests.

The trouble is that this server registers service addresses that belong to the process, not to the test. While it is alive, any other test that sets up its own services, or expects none to be there, can collide with it. That applies whether the other test runs in parallel or simply runs after the 013 tests, because the host is never stopped until exit. The 013 tests also open windows. Leaving them in the shared "WinForms" collection still lets them run at the same time as unrelated collections.

I want cleanup tied to the end of the 013 tests rather than to process exit. An xunit collection fixture fits this, because its `Dispose` runs once after every test in the collection has finished. I'll give `Part013World` a static `Stop` that takes `m_Lock`, the lock the lazy start already uses. It stops the host and deletes `Dir` only if `m_Host` was ever created, so a run that never touches the world does nothing. The fixture's `Dispose` calls `Stop`. I'll define a new "Part013" collection with `DisableParallelization = true` and move `Part013Tests` into it, so these tests run alone, after the parallel ones. I'm also dropping the `ProcessExit` hook so nothing tries to stop the host a second time at exit. I'm letting the directory delete throw rather than swallowing `IOException`, because a folder that can't be removed at that point probably means something still holds it, and I'd rather see that. Any other tests still in the "WinForms" collection need a look to confirm they don't depend on the 013 world.

A `ProcessExit` hook can't give that ordering, so I'm not keeping it, even in a tidier form. A per-class fixture would also stop the server once the class is done, but it wouldn't switch off parallel execution against other collections. The collection definition gives both.

With the world's lifetime settled, I'll add the coverage that was missing. The first test covers local price data for a brand with a `T_WorkingSort` row. When `OnGetPriceData` is asked for `T_WorkingSort` and for a table that doesn't exist, it should return the row's name and leave out the unknown table. The second inserts two component prices, one key and one not, and checks that both `CKeyMaterialService` and `CRemoteKeyMaterialService` find only the key one when matching by code prefix "K4". The third pins down `CComponentPriceServiceFactory.GetServiceFactory`. An account that owns B13 gets `CPublicBrandPriceService`, and its calculate-mode service is a remoting transparent proxy. An account owning no brand gets `CLocalBrandPriceService` with an in-process `CCalculateModeManager`. A personal user gets local services unless the app type is `AppC`, in which case it gets shared ones.

That last test changes shared state: `AccountCode`, `LocalUserKind` and the app's `AppType`. It must restore all three in a `finally`, or later 013 tests would run under the wrong account or app type. The remote key-material path and the factory's choices may need support elsewhere for these tests to pass, and I'll check that as I go.